The temporary role and its tests set and check the animator's "AniState" parameter with bare integers: 0, 9 and 4. Someone reading TempRole or RunTests cannot tell which role state each number means. If the RoleStatus values ever change, the code and tests quietly drift apart. I want TempRole and the tests that check its animator to name the role state they mean, taken from the shared RoleStatus enum, so that the animator parameter stays in step with it. Behaviour must not change.

Right now TempRole writes raw numbers into the "AniState" animator integer. Start sets 9, ChangeToDead sets 4, and both the game-start path and DeadDone set 0. The RunTests assertions mirror those same literals. The idle-state test also checks for 0 after RoleIdle.OnStateEnter, even though the line above it already compares against RoleStatus.Idle. So the meaning of each number exists only in people's heads. The summary on DeadDone even says "goes back to 0".

The fix is to cast Common.RoleStatus members to int everywhere these values are written or expected: Idle for 0, Brith for 9, Dead for 4. This assumes the enum's underlying values line up with what the animator controller's transitions expect. I should confirm that before relying on it, because the controller asset still compares against plain numbers. I am keeping the enum spelling Brith as it is, since renaming it would reach beyond this file. I could add separate constants for the animator states, but that would create a second list of values that could drift from RoleStatus, and RoleStatus is what the role logic already uses.

In the tests, every "AniState" assertion should use the same casts: after TempRole starts, after SetGameStart, after ChangeToDead, and after TempRoleDead finishes its update at normalized time 1. The other checks stay as they are, such as curHp going from 0 to 100 and playerStatus becoming Run. The doc comment on DeadDone should say Idle instead of 0.